The punishment-bubble coroutine uses cryptic local names. The parameter `pubCount` and the vector `v` don't say what they hold, so the firing loop is harder to read than it needs to be. Rename them to descriptive names, keep the doc comments consistent, and leave the behavior exactly as it is.

`StartPunishmentBubble` takes `pubCount` and keeps a local `v` set to `Vector2.up`. It looks up the `BubbleShooterManager` through the cache. On each pass of a post-decrement loop it pulls the top ammo bubble, shoots it along `v` at speed 20, and refreshes the queue label. It yields out as soon as the queue returns null. The names are the only problem. "pub" reads like an abbreviation of something unrelated, and `v` says nothing about its role. I'll rename them to `punishmentCount` and `direction`. This is in line with the similar naming tidy-ups going on in nearby play-scene classes.

The parameter name appears in the summary and in the early-exit comment, so both need updating to match. The loop condition, the speed literal, the `continue` and the `yield break` stay untouched. Renaming a parameter of a private coroutine doesn't affect any callers that pass it by position. I should still search for any named-argument uses before settling that. No new test is needed. Existing behavior should hold: N shots when ammo is enough, and an early stop when the queue empties.